The image model can't tell a video from a still image, holds no video duration, and can't link a sample image to its tutorial scenario. Plug-in hosts also can't set an image's state and read it back at once, or pass resource names for that state. The tutorial flow and plug-in mode both need these.

Today the model exposes DB-backed facts such as Width, ImportIndex and Size. It says nothing about the media kind, a video's length, or a tutorial link. The only way to change state is SetCurrentStateAsync, which ends by calling SetAspectRatio and RaiseImageStateChanged. A synchronous plug-in caller that reads CurrentState right after must wait for that. I add IsVideo, which matches GetFileExtension() lower-cased against a fixed list: .mp4, .mov, .m4v, .avi, .mts and .wmv. I should check that GetFileExtension never returns null and that it includes the dot. VideoDuration and TutorialId are plain settable properties. AddTutorialImagesAsync sets TutorialId after adding the images without a folder. All three must also go on the interface.

For plug-in mode I add SetCurrentState, a wrapper that blocks on the async method. I choose this over making callers await, because the plug-in side expects a plain call. The risk is a deadlock if it runs on a thread with a synchronization context while SetCurrentStateAsync resumes on that context. Those awaits still need a look. SetStateResources only stores the names in a private field for the state set next. Where they are read still has to be wired.

Tests should pin three things. IsVideo is true for upper-case ".MOV" and false for ".jpg". SetCurrentState returns only after CurrentState holds the new value. TutorialId survives on the added images.